Tidy up redundant local-variable handling in the game manager's end-of-run code. In Accident and LoadGameOveScene, the elapsed-time value is declared, set to zero, and only then assigned the real value. That makes the code noisier than needed. Each method should state the elapsed-minutes value directly, with no change in behaviour.

In both Accident and LoadGameOveScene, timeFlow is declared and set to 0, and the very next statement overwrites it. The new value is the stopwatch's ElapsedMilliseconds converted to total minutes and rounded to two places with System.Math.Round. The zero is never read, so the split form only adds lines. Folding it into a single declaration-with-initializer keeps the same expression and the same later uses: TimeSpentByThePlayerInTheGame in both methods, plus PlayerPrefs.SetFloat("TimeSpent", ...) in LoadGameOveScene. I could pull the calculation into a shared helper, since both methods duplicate it. I'm keeping this to a pure in-place simplification, though, so the edit stays mechanical and easy to check.

The same pattern of a temporary assigned and then copied shows up elsewhere. For example, the daily bonus code builds a "tomorrow" local just to copy it into endDate, so I'm tidying those in the same pass. No edge cases change, because the rounding and the float cast are untouched. A test only needs to confirm that the recorded "TimeSpent" value and the tracked time are unchanged after a crash or game-over.